Two things break when working with real parameter data. A tag set that contains an 8500 map parameter, or a parameter configuration file, cannot be sorted or searched, because those tags have no left part to compare. Map tags should sort, be found by an exact search and show up in substring matches like any other tag. Separately, linking configurations to their definitions should not fail or stop when a configured module or point has no matching definition. Those parameters should stay unlinked while everything else, including later files, still links correctly.

The CP_Tag constructor looks up the source type in typeDict and then fills tagLeft and tagRight in a switch. Its own comment says that type 5 and the map parameter leave tagLeft null. The map branch only sets temp_map.TagStruct back to the tag, and case 5 falls through to default. CP_TagSet's quickSort and binarySearchTag call CompareTo on tagLeft, so a single map parameter or configuration file in tagDatabase puts a null on that path. That is a crash waiting to happen as soon as such a tag is compared.

To fix it I will give every type a tagLeft. For the map parameter I will split its Tag on '~' the same way the other cases do. The left part becomes tagLeft, and tagRight is set only when a second part exists, so a tag without '~' still gets a usable left half and no index error. For type 5 the configuration file has no '~' tag, so its Name becomes tagLeft. I considered guarding CompareTo against null inside CP_TagSet instead. That would let the sort run, but these tags would still be invisible to searches and substring matches, which is the wrong outcome. I will also rewrite the constructor comment so it states that every type sets tagLeft.

The second problem is in CP_ParameterConfigurationSet.linkConfig2Def. Probably it assumes every configured module, and every point inside it, has a counterpart in the definition for the same AppID and ReplicationTypeNum. When that lookup comes back empty, it either dereferences the missing definition or abandons the rest of the walk. I still need to look at the loop to confirm which. The intent is to skip an unmatched module or point, leave its parameters' paramDefinition null, and carry on with the rest.

The edge case that matters is ordering. If the unmatched module comes first, a bug that breaks out of the loop would also leave the later, valid file unlinked. Points need the same treatment, because a module can match while one of its points has no definition.

For tests, I will extend the existing tag-set test with a map parameter tagged "MAP~SPEED". It should sort without error, binarySearchTag should return a tag whose sourcePtr is a CP_8500MapParameter, and Contains("speed", 10) should now count four. A new test should build one definition file with AppID 1 and a module of ReplicationTypeNum 2. It should pair that with two configuration files: module 9 first, then module 2, each holding a point of type 7. The checks are that module 9's parameter stays null, module 2's parameter is the very same definition object, and the point parameter stays null.